The level tests open a level and trigger the revive video by calling game methods directly, for example SelectedLevelManager.LevelNumber and EndGameManager.StartWatchVideoRevive. That skips the buttons a player actually taps, so a hidden, missing or unwired button would never be caught. The tests should instead drive the same on-screen buttons a player uses, so that they check the real path through the UI.

Right now the Play helper selects a level with "call SelectedLevelManager.LevelNumber" and the zero-based index. The revive test calls EndGameManager.StartWatchVideoRevive directly. Both go around the UI. A level planet that is locked or hidden would still start, and a revive button that was never hooked up would still "work". The scene builder now lays out the level map so that each planet has an unlock button. That lets me tap "level" plus (levelIndex + 1) followed by "/unlock:Button.onClick". Map names count from 1, so index 0 becomes level1. For the revive I tap bt_reviveVideo:Button.onClick, and the "no rewarded video" check has to read the output after that new command. I keep ChooseDifficultly and StartBattle as direct calls for now. Replacing them is a separate step.

The edge case that matters is a level that is not open. Tapping its button should be refused rather than silently starting the level. The progress tests probably cover that case, with a refused tap on a hidden level12 and the require-star dialog. Here the tests only need to show that the ordinary route still works. The test should still report no "Error:", still show bt_reviveGold in MenuRevive, and still reach DialogEndGame with ArrowUpgrade after cancelling. The onboarding test used the same level-selection call and has already made the same swap, tapping level1/unlock.